In the news details view, the touch-handling code and the JavaScript-callable URL handler use unclear or misspelled local and field names: a timestamp field with a numeric suffix that does not say what it records, and a local variable misspelled as "actvity". This makes the tap-detection logic harder to read and maintain. Rename them to clear, correctly spelled names without changing behaviour.

The view records the time and raw position of a touch on `MotionEventActions.Down`, then on `Up` treats the gesture as a tap if less than 200 milliseconds have passed and the pointer moved less than 50 units. If so, it hides the pager view. The field holding the timestamp is called `_moveTime1`. The "1" suggests a second time value exists, but nothing else uses one. It really holds the moment the gesture started, so `_moveStartTime` says what it means and pairs naturally with `_movePoint`. Separately, `ShowUrl`, exposed through `[JavascriptInterface]`, resolves the current top activity, casts it to `NewsDetailsView`, and calls `SetPagerViewVisible(true)` on the UI thread. Its local is misspelled `actvity`, and I'll correct it to `activity`.

Both renames are purely cosmetic. The field is private and the local is scoped to one method, so no other file should depend on either name. I still want a quick project-wide search to confirm nothing refers to `_moveTime1` by name. The null-conditional call and the closure capturing the local stay as they are, and so do the thresholds. No new test is needed beyond confirming the project builds. If tap-versus-drag behaviour is covered anywhere, those checks should still pass unchanged.